The treasure queue's purge and undo-purge methods are named as if they handle clicked buildings, but they actually hand out and restore opened treasure boxes. Next to the sector's real building purge, this misleads anyone reading the sync code. The treasure methods should be named for boxes.

Right now the sync manager fills dto.OpenBoxDtos from user.Treasure.PurgeClickedBuildings(). On failure it gives them back through UndoPurgeClickedBuildings. The very next line calls user.Sector.PurgeClickedBuildings() for resource buildings. The two calls look the same but work on different things. The treasure versions take and return a List<OpenTreasureBoxDto> backed by ClickedBoxes. The undo version also re-sorts by BoxId, so the replay order matches the click order. So I want to rename the treasure pair to PurgeClickedBoxes and UndoPurgeClickedBoxes, and leave the sector method alone.

This is a rename only, so behaviour stays the same. The purge still returns null when empty, and the undo still appends and sorts. Both call sites in this manager have to move together with the treasure class. I still need to search for any other callers of the old names, because C# will not build if one is missed. A test only needs to show that the purge/undo round trip works the same as before.